When the speech recognition page fails to load in the WebView, the app still reports that loading finished and shows recognition as ready to start, but the page's scripts are missing and recognition cannot work. A failed load should show recognition as unavailable and warn the user.

Right now Wv_NavigationCompleted treats every completed navigation the same way. Whether it succeeded, failed or repeated, it sets the status to StatusList.WAITING_START and logs that the speech recognition application loaded. Because the NavigationCompleted event fires on failure too, a failed load leaves the UI inviting the user to start recognition on a page that has none of its scripts. I'll check e.IsSuccess at the top of the handler. On failure I set StatusList.DISABLE and log a warning that includes e.WebErrorStatus, using the MessageBoxButtons/MessageBoxIcon overload of parent.Log so the user notices. Then I return before the WAITING_START path.

Successful navigations, including repeated ones, should keep resetting to WAITING_START even mid-recognition, and I'll update the comment to say so. I'd rather not retry the navigation automatically, because the cause may keep failing. Whether the start controls actually respect DISABLE still needs a look. A test should fire a failed navigation and confirm the status is DISABLE with no "load complete" log, then fire a successful one and confirm it goes back to WAITING_START.